When the sticker screen is asked to jump to a sticker set whose name doesn't match any loaded set, the lookup finds nothing and the code that follows throws. Instead, the screen should fall back to selecting the first available set, so the screen stays usable.

The coroutine walks _allStickerSetItemsData and compares each StickerSet.gsStickerSet.Name against gameStoreStickerSet.Name. On a match it records the item in set and the position in index, and the last match wins. When nothing matches, set stays null, and the code after the loop goes on to use the scroll view position and the set. The existing comment already admits those lookups then throw. That can happen whenever the requested set isn't in the loaded data, so it is probably a stale or unknown name rather than a rare edge.

Right after the loop I'll check for a null set. If one is found I'll call OnStickerSetClicked on the first cached item and the first data entry, passing true as the existing call shape suggests, and then yield break. Bailing out silently would leave no selection at all, so falling back is better. The guard has to check that both _allStickerSetItemsData and _stickerSetItemCache are non-empty, because indexing [0] on either empty list would just move the crash. The comment needs updating to match. A test should cover an unmatched name with sets loaded, where the first set ends up selected, and an unmatched name with empty lists, where nothing throws.